The scroll control has fallen out of step with the shared UI and collections code and needs to build and behave correctly against it again. Drag-and-drop must still be enabled when the scroll initialises. The remembered scroll position for each content must still be saved when a scroll button is released and whenever the content is moved. Stale imports should go.

Today `_initScroll` calls `enableDD()` with no argument. The position map `myPositionsByContent` is written with `Set` in four places: the vertical and horizontal button-unpressed handlers, and after moving content in both the X and Y position setters. Callers elsewhere are being moved to the same conventions. The minimap and tween panel now call `enableDD(true)`, and `setDDListeners` takes a third argument. So the parameterless `enableDD` and the map's `Set` are probably no longer the shape this code should use. The intent of the old call was plainly to turn drag-and-drop on, so I pass `true` explicitly. I could add back a convenience overload or a `Set` wrapper to keep this file untouched. I would rather have one calling style across all callers than keep aliases alive, so I switch the four writes to `Put`.

The imports for `ni.game.fabric.dragdrop`, `ni.game.decoration` and `ni.utils.deactivate` appear unused here. I still need to confirm that nothing in the file resolves through them before I drop them. The subtle part is that `Put` must overwrite an existing entry for the same content, as the writes rely on. Start positions are captured only on the first init and reused when the content changes, so an add-only or throwing `Put` would break repeat scrolling. I need to check its semantics. A test should pin down that scrolling, then releasing a button, stores the current control coordinate for that content. Scrolling again must replace the stored value, not fail. Re-initialising must leave drag enabled.